Two small behaviours have no direct unit coverage. A tonometer device that is not active should report deactivation when asked to update its time, and a device list item should take on the connected and paired state it is updated with. Both should be pinned by fast unit tests so regressions show up early.

TonometerDevice can be built with a null controller, which stands for a device that is not active. In that case UpdateTime should return TONOMETER_DEACTIVATED_DURING_OPERATION rather than try to talk to hardware. I still need to check how UpdateTime guards this today. DeviceListItem takes a name, id, ConnectionType, a state dictionary keyed by "connected" and "paired", and a controller, and UpdateInfo takes a new dictionary of the same shape. After an update to connected and paired true, IsConnected, IsUnpairable and IsConnectionInitialized should all be true. How each flag maps to the keys is probably direct, but I'll confirm it in DeviceListItem.

I'd rather test both directly in the existing unit test class than through the view or the end-to-end setup, because those need the simulator and device polling just to reach one property. The list item test starts from false for both keys, so a no-op UpdateInfo would fail. Passing a null controller is fine there because the item is not connected to anything. Asserting the three flags as one array keeps the check in a single comparison. The file needs System.Collections.Generic for the dictionaries.